In g1Character, the hair-handling branch records whether the look list contains a backhair part in a flag named `isFoundFront`. The name is misleading, since the loop searches for backhair, not a front part. Rename the flag so it says what it tracks and the logic is easier to follow. Behaviour must not change.

When the part is hair, the code walks the whole `lookList`, parses each entry's `PartsName` into `Character.PartsName`, and sets a flag if any entry is `backhair`. If none is, it deactivates the backhair game object through `partsTable`. The flag is called `isFoundFront`, which suggests a front-hair check. It looks like it was copied from a sibling branch and never renamed, and anyone reading the deactivation line could misread which part is being hidden.

I will rename the local to `isFoundBackhair` where it is declared, where it is set in the loop, and where the condition reads it. It is a local variable, so nothing outside this block depends on its name. The `== false` comparison and the `SetActive(false)` call stay exactly as they are. A simple rename is enough here; reworking the loop, for example breaking early or using a lookup, is a separate job. Other files in this change may hold similar copies with the same misleading name, and those still need a look. There is no behaviour to test beyond confirming that hair without backhair still hides the backhair object.